The GameRoom and KillingSpreeRoom scene builders each set up the main camera and the hearts row with their own copy of the same code, and even the camera creation call differs slightly between them. Both rooms should get the camera and lives display from one place, so they stay identical and a fix to one reaches both.

Right now GameRoom creates "Main Camera" through Obj with explicit null parent and zero offsets, and KillingSpreeRoom calls Obj with only the name. Both tag the camera MainCamera and put it at z -10. Each also builds a "Lifes" UI object under its room UI at offset 0, -60, adds UI_CharacterLifes, and sets lifePrefab from the heart's UI_Heart and lifesListTransform to its own transform. The copies have already started to drift, at least in how the camera is created. I'll pull this into one static helper that takes the room's UI object and returns the configured UI_CharacterLifes. Both callers need that reference: GameRoom passes its transform to the notch adjustment and assigns it to room.Lifes.

Because the camera is built inside the helper, each room must create its UI object first and then call the helper, and it does this before adding its controller. The camera now ends up being created after the UI root instead of before it. That is probably harmless, but it needs checking if anything depends on hierarchy order. I'm settling on the single-name Obj call. Whether that really matches the old null, 0, 0 form needs a look at Obj's defaults. A test should build both scenes and check that there is exactly one MainCamera at z -10 and that the Lifes object has both fields wired.